Unescaping string literals in the expression evaluator gives wrong output when escapes sit next to each other or when a substituted value contains backslash sequences. A literal backslash followed by digits turns into a character code, a literal backslash before a brace is taken as an escaped brace, and "\{" or "\}" inside a value gets changed. Each escape should be read exactly once, in order, and value text should be inserted as is.

Right now, after dropping the quotes, the code makes several passes over the whole string. It undoes letter escapes (including \\ and \"), then numeric escapes, then fills placeholders through FIELD_PATTERN, and finally turns "\{" and "\}" into braces. Each pass works on the output of the one before. So "\\65" first becomes "\65" and then a character, and "\\{" becomes "\{" and is then handled as an escaped brace. The last brace pass also runs over text that ReplaceStringVariables has already inserted, so a value holding "\{" comes out changed. That contradicts the comment saying value text is never unescaped. A numeric escape that yields a brace could probably also feed the placeholder pass.

I'll build one regex with alternatives for a letter escape, a numeric escape, an escaped brace, and FIELD_PATTERN, and make a single left-to-right Regex.Replace pass. A small ReplaceToken dispatches on whichever named group succeeded. Reordering the passes can't work, because any sequence of passes can re-read what an earlier one produced. In a single pass every character is consumed once, and the output is never scanned again. FIELD_PATTERN has to keep using group names that don't clash with char, num or brace. That still needs a look, and so does ReplaceStringVariables, which now gets a match from the combined pattern. Tests should cover "\\65" giving a backslash and then "65", "\\{x}" giving a backslash followed by the value of x, "\{x\}" giving the literal "{x}", and a value containing "\{" or "\n" being inserted unchanged.